The coop test for joining a room by the number typed on the keypad only covers a player coming straight from the room select. It never covers a player who has just made a room of its own and left it. Leaving a room and then joining someone else's by number is a real path, and state left behind by the player's own room could break it. The test should take that path, confirm the leave prompt, and still end in the other player's lobby with both members.

Right now RoomIsJoinedByTheNumberTypedOnTheKeypad has the other player create a room through coop_quest/create_room and join its realtime channel "coop_battle:" plus the room id. Then it taps searchBtn_ on roomSelect(), waits for the BattleCoopSelectTenky keypad, types the number, and checks that the lobby opens with both members. The player never holds a room of its own first, so nothing checks that leaving one leaves clean state for the next join.

I want the player to start from its own new room. I'll use the existing openNewRoom() helper and tap its exitBtn_. Then I wait for the commonWindow_ContentYesNo prompt and confirm it through returnYesHash. After that I wait until BattleCoopLobbyHud is gone. Back on BattleCoopStageSelectHud I tap its btn_ to choose the stage again, wait for BattleCoopRoomSelectHud to open, and tap searchBtn_ on that instance instead of calling roomSelect(). I'm keeping roomSelect() for the other tests. Each step waits through EngineLoop.RunUntil with the same 60 * 10 frame budget the test already uses. That matters because the prompt, the teardown and the new room select all arrive asynchronously, and I don't want fixed frame counts.

The keypad entry and the final lobby checks stay as they are. So the test still requires that the joined lobby is the other player's room with both members, and not a leftover of the room the player just left. One thing still needs a look: whether leaving a room you made disbands it on the server, or could collide with the owner's room. I'll update the comment above the test to describe the made-and-left room.